When a form binds a combo box to a field and then shows a new record, or any record whose field has no value, the combo does not show the option it was filled with as the default. SetValue selects null, so the default chosen at fill time is lost. An empty field should show the value the combo was filled with. A combo filled without a default should be left as it is. This matters for fields like the address type on a new entity.

Today FillValues clears the combo, adds the pairs, and selects pSelected if it is not null. The enum-domain overload calls FillValues and then Select on its own. Nothing keeps that selection. Later, SetValue moves a TableAdapterField into its control and always calls combo.Select on the field value, converting a bool to "Y"/"N". When the field is null, as on a new record, the combo gets null and the default is wiped. I want the combo to remember what it was filled with. So the combo class gets an internal ValorPadrao, and FillValues sets it every time, even to null, so a refill without a default clears an old one. SetValue then falls back to ValorPadrao when the value is null, and skips Select entirely when both are null, so a combo with no default is not disturbed. I'd rather keep the default on the control than check each record for "new", because the default belongs to how the combo was filled.

The enum overload should pass pSelected through FillValues and drop its own Select call. Otherwise it never records the default, and I'd rather not have two places select. One edge case is a field that holds a real 0 or false. Those are non-null, so they still win over the default, and bools still map to "Y"/"N". Tests should cover three cases: a combo filled with a default shows it for a null field; a non-null value overrides it; and a combo filled without a default keeps its current selection when the field is null.